The XSupport wrapper code is hard to read because of noise that adds nothing: fully qualified names such as System.Reflection.Assembly, System.IO.Path and System.Windows.Forms.Control are used even though these types are reachable by short name. There are redundant casts, null pointers written as (char*)0, and a temporary in ExecReport that only swaps null for an empty string. The interop layer also passes a bare 99 where a named function code belongs. Clean this up so the code reads clearly. Behaviour, public signatures and the values passed to the native side must stay exactly the same.

The class works as it should, but much of it is written in a verbose way. Reflection calls spell out System.Reflection.Assembly, AssemblyName, FieldInfo and BindingFlags each time. Path and File sometimes carry their System.IO prefix and sometimes do not. The extasm field is declared as ListDictionary but built with the fully qualified System.Collections.Specialized.ListDictionary. PrepareXCO writes Lanrivo.Interop.XInterop.PrgPath, while the constructor earlier in the file already calls XInterop.Invoke unqualified. The file is not consistent with itself, and it is noisy to read.

Several places show that the short names already resolve in this file. File.ReadAllText and File.Exists are used unqualified, ListDictionary appears bare as a field type, and XInterop is used without its namespace. For System.Reflection, System.Data (XmlWriteMode) and System.Windows.Forms (Control), I still need to check the using directives at the top of the file and add any that are missing. I also need to make sure no other type named Control, Attribute or Assembly is in scope, or the short name could bind to the wrong type. CreateEmbeddedForm is public, so its parameter must stay System.Windows.Forms.Control. Only the spelling changes, not the type callers see.

The casts go next. In the constructor, prm[0] and prm[2] wrap a conditional that already yields an int in another (int). I can drop the outer cast and the extra parentheses and keep the inner (int)sk and (int)ek, since those do the pointer-to-int conversion. The char* locals initialised to (char*)0 become null, which is the same zero pointer. In the form loader, callparams != (string)null becomes a plain null comparison. That is the same test, assuming callparams is a string, which I should confirm. In the last operations wrapper, a local exists only to be returned, so I return new string(result) directly inside the fixed block. The finally block still runs after that return.

ExecReport copies aprms into s4, using "" when it is null, and then pins s4. I could pin aprms directly, but fixing a null string gives a null pointer, and the native side would then get 0 instead of a pointer to an empty string. So I use aprms ?? "" in the fixed declaration. That keeps the empty-string case and removes five lines. The order of arguments to SetParamValues, s0, s1, s3, s2, stays as it is.

In the interop file, the error path calls soInvoke with a bare 99 to fetch the last error message. I will replace it with the XFunctions.GetLastError member cast to int. Before I do, I have to confirm that this enum member exists and equals 99, or the native call will change. I will also drop the redundant System. prefix on Environment and System.IO. on Path there, for the same reason as in this file.

None of this should change behaviour, so the checks should prove that. The project must build with no new ambiguity errors. ExecReport called with aprms null should still give the native side a pointer to an empty string. The constructor should still pass 0 for an empty serial number or extra-parameter string. Code that calls CreateEmbeddedForm with a WinForms control should still compile against the same signature. Forcing a native failure should still throw an S1Exception carrying the same message text as before.